The Elsavan integration mishandles a few unusual frames from the pump controller, and the test suite does not cover them. A sale frame carrying the placeholder date should be acknowledged without being sent on. A hose-close frame that ends before the "skip validation" field should get a normal NACK instead of failing. A vehicle lookup (VM) frame with no chip, id or plate should produce no answer at all. Each of these cases needs a test so that the controller link behaves predictably and the cases stay fixed.

Today the sale handler in the integration presets a ";NACK;<receipt>;03" response and then checks the date field's length, so a frame dated "20000000000000" goes through the normal sale path. The hose-close handler reads datosCierre[16] in its validation guard without checking the array's length. A frame that stops after field 15 indexes past the end of the split array, so it probably throws rather than answering. The VM handler splits whatever the web service returns even when the request named nothing to look up, so an empty frame still yields some response.

The fixes belong in the integration itself: an early return true for the placeholder date, a length check before reading field 16, and an early return false when the VM lookup data is empty. The integration also changes its rollover arithmetic for negative volumes. These tests do not exercise that, so it still needs its own look. In this test class I only need to pin down what the controller sees. For the sale, I send a placeholder-dated frame with receipt 57 after the existing NACK cases and expect ";ACK0;1". For the short hose close, I send hose 3 with the frame ending at field 15 and expect ";CI;NACK;3;03". I put that first in its test so the tries counter for hose 3 starts from zero.

The VM case is awkward through Ask, because the integration deliberately sends nothing back. Waiting on the serial link would probably just block or time out. I would rather assert directly that ProcessPackage returns false for ";VM;;;0;0;0;;0;1;" with pcc "PCC001". To do that, the IntegrateElsavan instance has to outlive the constructor. So I promote it from a local to a readonly field initialised inline, while the constructor still calls Settings and Startup on it and hands it to the IaController as before.

I want to keep the placeholder sale assertion after the real sales so that it does not disturb the existing ACK/NACK sequence for receipts 55 and 56. The short hose close should stay distinct from hoses 1 and 2, so the existing close sequence and its final CF acknowledgement are unaffected.